When two planks in the tower editor start at the same dot, tapping one of them and changing its material, or deleting it, can hit the other plank instead. In the local tower it is whichever one comes first in the list. Changing or deleting a plank should only ever touch the plank that was tapped, both locally and in what the server stores, so the castle a player saves matches what they edited.

In GameManager, removeWoodFromTowerFile and the method after it that swaps a plank's material both walk playerTowerObj.woodsPosition. They take the first entry whose start equals either endpoint passed in, and the end coordinates are never compared. Two planks that share a starting dot can't be told apart. With one plank from (2, 1) up to (2, 5) and another from (2, 1) across to (6, 1), tapping the horizontal one can change or remove the vertical one, if that one is listed first. I'll match on both ends instead. A plank counts if its start is (x1, y1) and its end is (x2, y2), or the other way round. That keeps the "whichever way round" behaviour the doc comment promises, and that comment needs correcting to say it compares both ends. Only the first match is still removed.

The test should set up exactly that joint on the server, with the town hall at level 3. Tap the middle of the horizontal plank, apply stone, and wait until the server's plank ending at 6 * 46 + 1 has plunkType 1. Then check locally that the across plank has material 1 and the up plank still has 0. After that, delete the tapped plank and wait for the server's plank count to settle. The across plank should be gone and the up plank should remain.